The XML doc for CheckMultiAdministratorInstance says "true:not instance", but the method actually returns true when an administrator mutex already exists. The documentation and naming inside the method should match the real meaning of the result, so callers don't misread it.

CheckMultiAdministratorInstance starts with a local set to true. It then tries Mutex.OpenExisting on MutexAdminName and stores the result in NORROLIOAdministratorMutex. When the open throws WaitHandleCannotBeOpenedException or UnauthorizedAccessException, it logs and sets the local to false. So true means the mutex was opened, which means another administrator instance holds it. The summary's "true:not instance" says the opposite. The local is named flag, which gives no hint of the meaning. Together these invite a caller to invert the check.

I am keeping the behaviour exactly as it is. I'll rewrite the returns tag to say true means an administrator instance holds the mutex, and rename the local to exists. I am not flipping the return value to match the old comment, because every existing caller probably relies on the current sense. I still need to check those callers to confirm they treat true as "already running."

The UnauthorizedAccessException path deserves a note. A mutex that exists but can't be opened is reported as not existing, and I leave that alone. A test would pin the semantics: false when no mutex named MutexAdminName exists, and true after another handle has created it.